The app's shared constants hold only a few lookup tables, such as the local versus wireless-cloud choice. The new patrol feedback, alarm, linkage, land and LED screens have no common place to turn numeric codes into Chinese display text. Those screens need labels for: land open or closed state, alarm categories, linkage comparison rules, patrol feedback status (normal or abnormal) and LED screen models. They also need the names of the device type groups and a five-star rating strip for alarm evaluation. Keeping these in one place stops each page from hard-coding its own strings.

The constants class in AgriIot.Common currently exposes a small number of static tables built from ConditionName entries. The one at the end of the class maps Id 0 to "本地" and Id 1 to "无线云端". Nothing in it covers the codes that the new features return. Each of those pages would otherwise carry its own switch statements or string literals, and the same code could end up shown with different wording on different screens.

The most direct consumer is the new patrol feedback model. Its StrReturnStatus getter calls ComConstants.ReturnTaskStatusList.Find, matching on the integer Status, so that list has to exist as a List<ConditionName> with Id 0 "正常" and Id 1 "异常". It must be a List rather than an array or IEnumerable because Find is a List method. I am following the same shape for land status (0 "已关闭", 1 "已打开") and alarm categories (0 to 3: 系统预警, 设备预警, 数据预警, 轮灌程序). These are short, ordered, Id-keyed code sets, and they can also bind directly to pickers.

The linkage rules are different. Pages will look them up by rule code far more often than they list them, so I am making that table a Dictionary<int, ConditionName> with keys 0 to 7. Each value keeps a matching Id so it still works as a picker item. The texts use A for the trigger value and B for the maximum, so "在A和B之间" and "小于A或大于B" read correctly for the range rules. The LED models are keyed by string ("1", "2", "3"), probably because the model code arrives as text. The four device-group names are plain const strings, since they are used as fixed group headers rather than as lookups.

The star strip reuses WeekDayModel with Source, SourceNormal and SourceOn. Every star starts on star_normal.png, and Ids run 1 to 5 so that a rating number can map to the stars up to it. It needs to be an ObservableCollection so the UI refreshes when a star is added or removed, which means adding the System.Collections.ObjectModel import. I still need to confirm that WeekDayModel actually has those three properties. Because the collection is a single static instance, any page that lights up stars changes them for every later user. Callers should reset Source back to SourceNormal before use, and I need to check how the alarm evaluation page handles this.

There are edge cases on the lookup side. A status outside the list makes Find return null, and the patrol model already falls back to an empty string in that case. Indexing Link_dictValues or LED_Model with an unknown key would throw, so callers should use TryGetValue. Other files are changing too: the API client gains linkage endpoints, and several view models are new. The pages that show these labels still need their bindings checked.

A test should cover several points. StrReturnStatus should give "正常" for 0, "异常" for 1, and an empty string for any other value. Link_dictValues should hold keys 0 through 7, each value's Id should equal its key, and each Name should be the expected text. The star collection should have five items with Ids 1 to 5, each starting with Source equal to SourceNormal. The alarm category and land status lists should keep their Id-to-name pairings.